Several localization test classes each define their own private helpers to insert a resource, with its state row and type, and some also insert people and locations. These copies drift apart in small ways: different type names, with or without a picture, different parameter orders. Fixtures end up built differently from one test to the next. In the class covering profile and tag assignment, I want resources created through the common test-data helpers instead of a local copy. The tests should read shorter, and every test should build resources the same way.

This class has a private `Recurso(tipo, nserie)`. Each call inserts a new 'Operativo' row into REC_TipoEstadoRecurso, then a REC_Recurso row with the given type and serial. Callers build the type inline: a fresh 'Grúa' or 'Silla' row in REC_TipoRecurso for the main resource, or the literal -100 for tags. The same pattern, with small variations, appears in the monitor and report test classes. That duplication is what I want gone.

The shared `Datos` class is getting a `Recurso(nserie, tipo = null)`. It inserts the state row every time, as the local helper does. When no type is given, it creates an 'Andador' type with a picture, because the monitor needs an image to draw the resource. So I drop the local helper here and call `Datos.Recurso`. For the crane and the chair I pass only the serial. For the tags I pass -100 as the second argument. The argument order is reversed compared with the old helper, so each call site has to be rewritten carefully, not just renamed.

One behaviour does change. The crane and chair no longer get types named 'Grúa' or 'Silla'. They get an 'Andador' type with an image. As far as I can tell, these tests only care about resource ids, tag parent links (IDRecursoPadre) and LOC_Perfil_Recurso rows, not the type name. Whether the profile or tag dialogs filter or display by type name still needs a quick look. In `SinTagsNiPerfilesLasAccionesAvisanYNoCambianNada`, tags are hidden by re-typing every -100 resource to a new 'Apartado' type. The chair is not a -100 resource, so that step should not touch it. The tag resources still use -100 explicitly, so the tag dialog should still find them as before.

I keep the local `Perfil` helper and the inline person insert in the no-tags test. The person there has no client or worker row, and the shared `Persona` helper would add a CLI_Cliente row by default. That is a change I don't need to make in this class.

The existing assertions should stay the guard. A profile is assigned to and removed from a resource. A tag is assigned, swapped and removed, so the tag rows parented to the chair follow the choice. With no tags or profiles, the actions warn and leave data untouched. If all three still pass with the shared helper, the only difference in the fixture is the resource type, and that should be safe to change.